Several rules in the app are written as bare numbers scattered across view models and pages. These include how often the rate prompt appears after completed workouts, the minimum password length, the maximum name entry length, and the database and welcome-page versions. Changing a rule means hunting down every copy, and copies can drift apart. Each rule should be defined once and read from one place.

In this view model, the check that decides whether to prompt for a rating returns true when settings.CompleteWorkoutForRate % 5 == 0, so it triggers on every fifth completed workout. The 5 appears as a bare literal. Other views repeat the same kind of literal: 8 for password length, 20 for name length, 4 for the database version and 1 for the welcome-page version. Version checks such as DatabaseVersion < 4 in app startup have to agree with the assignments in the migration code, and nothing enforces that. I'll move each value into the shared Constants class in the Utils namespace. Files that don't yet import that namespace need the using added. Keeping the values unchanged means behaviour should not change.

While I'm here, the workout summary getter stores clockService.GetCurrentWorkout() in a variable called settings, which is misleading next to the real settings object, so I'll rename it to workout. A test should pin the rate prompt to multiples of the threshold, plus a password at the minimum length and a name one character over the maximum.